The scene-building code for the observatory level builds its trigger boxes by hand: the pass-chopper triggers, the two balance platforms and the exit gate trigger each create a trigger box, move it to the Ignore Raycast layer so shots pass through, and attach their component. Other levels' builders repeat the same three steps, and one of them already keeps a private helper for it. I want every scene to build triggers the same way, from one place, so that no trigger is ever forgotten on the wrong layer. The scenes should come out the same as today.

In the observatory builder, each trigger is made in three steps: a Box with the trigger flag set, then its gameObject's layer is set to 2, then the wanted component is added. The loop over the three pass-chopper triggers does this, so does the loop over the two balance platforms, and so does the single platform gate trigger. The platforms then hang their Animation off the trigger's gameObject and parent the PlatformGate object under the trigger's transform. Nothing here is wrong yet, but the same pattern sits in the lobby, factory and objective code, and in one builder the layer is set a line after AddComponent, which shows how easily the step drifts.

The oldtown builder already has a private static Trigger<T>(name, position, size) that does exactly these three steps. I am moving it into the shared part of the partial Scenes class, next to Objective<T>, and making it public so every scene file can call it. Objective<T> then calls it too, so objective triggers and plain triggers land on layer 2 by one path. In oldtown the two chopper objectives that used Trigger and then set objectiveText themselves become Objective<T> calls, since that is what they were.

In this file, the pass triggers become a single Trigger<Level_Observatory_PassChopperTrigger> call per loop step, and chopperController is still set afterwards. The platforms become Trigger<Level_Observatory_PlatformController>, and since the local BoxCollider is gone, the Animation and the gate's parent take s.platforms[i].gameObject and s.platforms[i].transform, which is the same object as before. The gate trigger becomes Trigger<Level_Observatory_PlatformGateTrigger>. Names, positions and sizes stay as they are, so the scene's hierarchy should not change.

A case to watch: code that still needs the BoxCollider itself, like the factory's objectiveTrigger, now gets it from the component's collider rather than a local variable; the observatory code needs nothing like that. The helper's constraint is Component, so any of these MonoBehaviours fit. I should also check that nothing else in the project still declares a Trigger<T> of its own in the Scenes class, since a second declaration would clash.

A test should build the observatory scene and check that each pass trigger, both platforms and the gate trigger sit on layer 2, carry a BoxCollider with isTrigger set, and keep their wiring: chopperController on the pass triggers, the platform and gate animators with their clips, and the exit gate animator. Walking the player into a trigger should still fire it.